Saving a bill guide catalog writes the bills under a chapter as sub-chapters, so after a save and reload the bills come back as chapters and the tree changes shape. A chapter holding bills should save them as bill items, so that the library reloads exactly as it was saved.

When a catalog node saves itself, it picks the element name for its children from `IsLeaf` alone. Leaf children go out as BILL_GUIDE_ITEM, through a loop that casts each child to `ResBillEntity`, and all other children go out as BILL_GUIDE_CHAPTER. The existing comment says a leaf has no children, so that loop never runs. A chapter that holds bills is therefore not a leaf, and its bills are written as chapters. On reload, the load's chapter-versus-item choice then reads them as chapters.

I want save to make the same choice the load makes. Children go out as items when the node is a leaf or when its first child `IsBill()`. This checks only `Children[0]`, which matches how leaf tests elsewhere look only at the first child. That assumes a chapter never mixes bills and sub-chapters, and I think that holds but have not confirmed it. Indexing `Children[0]` is probably safe, because the `||` only reaches it when `IsLeaf` is false, and that should mean there are children. I still need to check `IsLeaf` to be sure. A test should save a chapter that holds bills, reload it, and check that the bills come back as bills and sub-chapters as chapters.